The battle tests have no check that a stun actually stops a unit from attacking. Today nothing pins down what happens when Roy is stunned mid-fight with the crusader: whether he stops striking, whether the crusader keeps hitting him, and whether he resumes once the stun expires. I want a test that lays the holy light's 3-second stun on Roy during a live fight. It should confirm he lands no blows while stunned and takes damage meanwhile, and that he attacks again after it wears off. That guards the stun behaviour against regressions.

The test class already drives a live game through helpers: EnterWithRoy, WarPath.Units, and WarPath.Fight, which steps the game until a predicate holds or a step budget runs out. Existing tests cover deployment, survival and rewards. No test looks at stun. I want one that uses the real buff data instead of setting a state flag by hand. That way the BuffInfoC row for the holy light's stun, its LifeSpan, and the buff controller's mapping to UNIT_STATE.US_STUN are all exercised together. I give the buff id 2008 a named constant with a comment saying where it comes from, so the magic number explains itself.

The flow is as follows. Enter with Roy, fight until the crusader has taken a hit, and snapshot both HPs. Then load the stun from the reader, assert its lifespan is 3, and add it via roy.GetBuffController().TryAddBuff with the crusader as the caster. Stepping 50 frames should leave Roy still stunned, the crusader's HP unchanged, and Roy's HP lower. I choose 50 because it should stay well under 3 seconds, though the frame length is worth confirming. After that, a 20-step window should see the stun lift, and within 60 more steps the crusader should lose HP again.

The edge cases are timing ones. The first snapshot has to come after combat has started, so the crusader is actually engaged. The step budgets must fit the stun's duration: too long while stunned and the test misreads the expiry, too short afterwards and Roy may not have swung again yet. The "stun ends" check uses Fight's return value, so a stun that never expires fails clearly instead of hanging. No production code needs to change unless this test exposes a bug.